In the purchase handler of IapManager, the local holding the purchased product's price is named `valueEve`, which tells a reader nothing. It should have a descriptive name so the analytics threshold check is easy to read. Behaviour must not change.

Right now the handler prints the product's localizedPrice, then casts that same localizedPrice from the store product to int and stores it in `valueEve`. If the value is at least 3000, it calls AnalyticsManager.Instance.LogBuyIAP with the item and that value. The name `valueEve` is unclear. It hides the fact that this is the truncated localized price. I'll call it `price`. This matches the same cleanup in CategoryManager and TimeTrialLevelManager, which replace names like `xword`, `cto`, `eto` and `temp` with names that say what the value is.

This is a rename only. The int cast, the `>= 3000` comparison and the arguments passed to LogBuyIAP all stay the same, and the second lookup through IAPButtonStoreManager stays too. A check should confirm that LogBuyIAP still fires for a price at or above 3000, receives the same truncated value, and is skipped below that.